The vacation and sick-leave balance calculation ignores the company's own accrual table, the one set under Mantenimiento → Editar Tabla de Vacaciones. An employee with no formulas of their own is always computed with the built-in standard table. A company whose rules differ, for example earning from 100 hours a month instead of the standard threshold, gets wrong earned hours and wrong available balances. The company's saved table should be the default for employees without personal formulas, slot by slot, with the standard table used only where the company leaves a slot empty.

Today CalculoVacEnf loads the standard formulas through CargarDefaultVacEnf into dicDefaults. It then reads each employee's record and fills any blank vacation slot and a blank Enf1 from that dictionary. Blank Vac1 to Vac4 take the standard VAC1 to VAC4. Only Enf1 has a standard fallback, and a blank Enf2 to Enf4 stays blank and is skipped when a sick-leave formula is picked. Nothing reads the company's saved table, so what a user enters in Editar Tabla de Vacaciones has no effect on balances.

The simplest fix is to overlay the company's table on dicDefaults once, before the employee loop. I do this on the connection already opened, with a single SELECT from SysData using LIMIT 1. I alias SysVac1..4 and SysEnf1..4 to VAC1..4 and ENF1..4 so the column names match the dictionary keys. Each non-blank, trimmed value replaces that key. Blank or null columns are skipped, so the standard text stays in those slots. I think this beats resolving the company table per employee or branching inside the fallback lines: the per-employee logic stays unchanged for vacation and Enf1, and the precedence of own formula, then company, then standard falls out of the order the dictionary is filled. If SysData has no row, nothing changes.

The sick-leave slots Enf2 to Enf4 need extra lines. The standard table probably has no ENF2 to ENF4 keys, since the current code never looks them up. Now they exist only when the company filled them, so each fallback is guarded with ContainsKey. When the company leaves a slot empty, the old behaviour holds and the slot stays blank and is skipped. I use Convert.ToString on the reader value so DBNull becomes an empty string and is ignored rather than throwing.

I also need to update the module summary and the doc comment on Vac1..Enf4 to describe the new precedence. The Enf comment in the fallback block should also say that Enf2 to Enf4 can now come from the company's table. I should check that the editor form writes SysVac and SysEnf in the same text format DecifrarVacyEnf parses. Since both feed the same parser and the form's output was meant for this, it probably does, but it still needs a look. If the company table only fills Vac1, then Vac2 to Vac4 stay standard. That mix is intended: each slot the company fills replaces only that slot.

The test should set up an employee with no formulas of their own and monthly hours that fall short of the standard threshold but reach the company's. It then saves a company table through the real editor form and checks the resulting vacation and sick hours. With 100 hours a month over two months, one vacation day and half a sick day per month should give 16 vacation hours and 8 sick hours. Under the standard table the same months would earn nothing, so the test pins down that the company table is actually used.